Several files in the McKM code carry explicit casts that do nothing. Examples are casts of literal version numbers to short, of a typed null to an Action delegate type, of an object to object, of geometry objects up to Curve3d, and of a parent node to McInsertionNode by "as". They make the code harder to read and hide intent. Clean them up without changing behaviour or the persisted format.

In this file, the call that writes the version block passes (short)4 and (short)2. AddToObject is handed (object)mcObject. The Km3dUtil.GetDistance and GetAngle calls pass a null cast to Action<double, Point3d, Point3d> or to Action<double>. My reading is that each cast matches the target type already, or only decides between overloads where a single one applies, so I can drop them. I still need to confirm that no second overload of WriteVersionBlockStart takes int, and that none of GetDistance or GetAngle has the same shape apart from the delegate type. If one does, a bare null becomes ambiguous or picks a different method. The compiler would report ambiguity, but a silent switch to an int overload of the version writer would change the 4.2 block that read4 depends on.

The same clean-up covers the other files. Where Parent is already typed McInsertionNode, "as McInsertionNode" changes nothing. Line3d and Polyline3d reach ClosestPointTo and OrthoBoundBlock without an upcast to Curve3d. I should check that Line3d does not hide those methods with its own versions, because that would change which implementation runs. A test should round-trip the saved object, so the version bytes still read back as 4.2. It should also cover depth and angle editing and grip moves as before.